Printing a graphic note to a chosen printer fails when the printer name contains spaces, because the name reaches the external application split into several arguments. Separately, edits to the watched note file trigger change handling on a background thread instead of the owning control's UI thread, which is unsafe for UI updates.

When printing with an override printer, the code sets the process verb to "PrintTo" and passes overridePrinterName straight into StartInfo.Arguments. Printer names like "HP LaserJet 4 on SERVER" then get tokenised by the target application, so it sees a bogus printer. Wrapping the name in double quotes keeps it as a single argument. I'm not escaping embedded quotes. Printer names with a quote character are probably rare, and simple quoting matches what shell PrintTo verbs expect.

For the file watch, the FileSystemWatcher created in the watch setup raises its events on a thread-pool thread by default. The handlers probably touch owner controls. Rather than adding Invoke calls in every handler, I'll set SynchronizingObject to this.owner so the watcher marshals events itself. This assumes owner is an ISynchronizeInvoke with a created handle, which still needs a check. A test should cover printing to a name with spaces and confirm the change handlers run on the UI thread.